When a grid cell's view is refreshed again before its prefab finishes loading (a first load takes a frame), the cell can end up with duplicate terrain or building objects. When the building changes, the cell can also keep a stale one. Each ground cell should show exactly one terrain object and at most one building, whatever order the refreshes and loads finish in.

RefreshTerrain and RefreshConstruction on BattleshipGridView are async void. Each checks whether its view field is null, then awaits LoadMgr.LoadGameObject. A second call made during that await also sees null and starts a second load, so both copies get parented under the container. In the construction path there is a second problem. When the building ID changes, the old view is unloaded, but mConstructionView still points at the unloaded object until it is reassigned later. Any null check made during the await is therefore misleading.

I'll keep the async shape and add a check after the await. If MapGrid is gone, the view field is already filled, or the cell no longer matches what the load was for, the loaded object goes back through UnloadGameObject and the call returns. For terrain, "no longer matches" means the cell is no longer eGround. For construction, it means the building ID captured before the await no longer equals the current one. I'll also null mConstructionView right after unloading it. The test pins down the outcome. Refresh terrain twice and construction once, step two frames, then switch from 8001 to 8002 and refresh twice. The containers should end with exactly one child each.